Number format patterns behave wrongly in two ways. When a pattern has grouping commas but no decimal point, the group size counts everything after the last comma, including trailing literal text, so "#,###" followed by a suffix groups by the wrong size. Pattern validation also checks commas and points against the current locale's separators, so the same pattern can be rejected or mis-parsed depending on culture. Pattern syntax should not depend on locale.

Right now, when the pattern has no '.', the group size is computed as pattern.Length - lastCommaIndex - 1. That is only correct when the digit run reaches the very end of the pattern. Anything after the digits, such as a literal suffix, gets counted as part of the group. The comment states the intent plainly: count the characters between the last comma and the decimal point or the end. So I'll scan forward from lastCommaIndex + 1 while the characters are '#' or '0', and take the length of that run. Stopping at the first non-digit placeholder makes the group size cover only the digits, which is what it actually means. The decimal-point branch and the rule that a comma at index 0 is ignored stay as they are.

The validation loop compares each character against mLocale.NumberFormat.NumberGroupSeparator[0] and NumberDecimalSeparator[0]. Under a locale like German those are '.' and ',', which are swapped. A pattern whose group size is computed from a literal ',' would then be validated with the opposite meanings. The pattern grammar is fixed, so I'll compare against the literal ',' and '.'. The locale can still decide how output is rendered. The error messages stay the same.

Tests should pin down a few cases. "#,##0" should give a group size of 3. "#,##0" with trailing literal text should also give 3. A pattern with a decimal point should be unchanged. Validation of "#,##0.00" should give the same result under invariant and comma-decimal cultures.